The token class in the NativeInterop namespace is called Token3. The name is unclear and doesn't fit the other names the scanner and parser use. It should just be called Token, so the lexer, the parser and the token type read consistently. Scanning and parsing behaviour must stay the same. Nothing outside the namespace should need more than the same rename.

The scanner keeps its tokens in a linked list. It starts with an empty sentinel that both tokens and peekToken point at. Scan builds each new token with its position, column and line. NextToken and ReadAheadToken hand these objects out, and ReadAheadToken skips kinds above 12 while peeking. All of this is typed as Token3, which is the class declared in the token file with Kind, Position, Length and a Next link. The "3" suffix carries no meaning I can explain. It just makes every field and signature harder to read.

The plan is a pure rename of the class to Token. The scanner's fields token, tokens and peekToken change type, as do the return types of Scan, NextToken and ReadAheadToken and the two places that construct new tokens. The parser also uses the type, in PreviousToken, CurrentToken and the blank token created in Parse, so it changes in step. I'm not adding an alias or keeping a Token3 wrapper. That would keep the confusing name alive. Before building, I still need to check that no other type named Token is visible in NativeInterop or through the parser's using directives, because that would make the name ambiguous. I also need to search the rest of the project for any remaining Token3 references. No behaviour changes, so the existing scanner and parser tests should pass unchanged: the same token kinds, positions and WKT objects for the same input.